The AR Payment code, like the other AR/AP document modules, no longer reliably resolves the Malaysian GST logic registry option by its short name. It should keep reading the option from the registry's Misc group, so the GST start-date and default-tax-code checks behave as before.

Right now AR Payment reads `new ApplyMalaysiaGSTLogicOption()` by its short name in two places. One is the tax-date property, which checks for "MYR", then the option at 0, then falls back to a fixed default start date when `GSTStartDate` is empty. The other is the check that asks `ConfirmApplyDefaultTaxCodeEvent`. The short name resolves through the using directives. Probably another type with the same simple name is now visible, which makes the reference ambiguous or binds it to the wrong class. I could add a using alias or drop a using directive. Both affect the whole file and could break other short names. Writing the full name `CYDETOR.TelroNex.RegistryID.Misc.ApplyMalaysiaGSTLogicOption` is local and explicit, and ARDN already refers to `GSTStartDate` that way.

Behaviour must not change. The "MYR" test, the `== 0` comparison, the null-handler guard and the default-date fallback all stay as they are. `GSTStartDate` stays unqualified here, and whether it also needs qualifying still needs a look. The same fix goes into APRefund, ARCN, APInvoice, ARDN and ARRefund, and into the ARDN form's `Misc.AllowEditAndDeleteARAPDocumentsFromOtherSource` calls. Tests should pin down three things: the confirm event fires only for MYR with the option at 0 and a handler attached, a missing handler yields false, and a non-zero option skips the prompt.